A PS resource key throws a NullReferenceException when it is built with a null parameter set, and again when it is hashed or compared. Null parameters should give a usable key that works in the resource manager, and keys with equal parameters should still match.

Today the PS constructor calls allParams.Clone() directly, so a null parameter set fails as soon as the key is built. GetHashCode returns allParams.GetHashCode(), and Equals calls ((PS)obj).allParams.Equals(allParams). Both dereference the field with no check, so a key holding null cannot be hashed, and cannot be compared when it is the other key. The fix is to make each of these three places tolerate null while leaving the non-null behaviour as it is. The clone keeps the key safe from later edits to the node's live object, so that part must stay.

In the constructor I keep null as null. GetHashCode returns 0 for null. For Equals I use the static object.Equals, which checks for null and then falls back to the parameters' own Equals. I prefer it to hand-written null branches because it covers both null sides at once. Two null-param keys come out equal, and a null key never equals a non-null one. Tests should build a PS with null and check ToString, hashing, equality both ways, and use as a dictionary key. ToString may also touch allParams, so I still need to check it for null.